In BlockTextures, the shared static random generator is declared as Randomizer, in PascalCase. Every other private static field in the class, such as the per-colour texture arrays like _cyanBlockTextures and _redBlockTextures, uses an underscore-prefixed camelCase name. Because of the odd name, the field looks like a public property or a type when you read the texture-picking code. The field should follow the same private naming convention, so the class reads consistently and nobody mistakes it for public API. Behaviour must stay exactly the same.

Right now BlockTextures keeps one static System.Random, seeded once from System.DateTime.Now.Ticks cast to int. The method that picks textures uses it: for colours 1 to 6, it chooses a random element from the matching static array with Next(0, array.Length), and it returns null for any other colour. All the texture arrays follow the underscore-camelCase style for private statics. The generator alone is named Randomizer, so inside those return statements it reads like a property or class rather than a private field.

The fix is a rename to _randomizer, with the six call sites updated. The declaration keeps the same type, the same seed expression and the same static lifetime, so the random sequence and the branch logic do not change. I could also reshape the repeated if/else chain or fold the arrays into a lookup. That would be a separate refactor, though, and it would mix a behavioural risk into a purely cosmetic fix, so I'm leaving the structure alone.

The field is private, so no other class can reference it by name. Still, I should search the project for any leftover use of Randomizer, for example in a string or in other code in the same file, before I treat this as done. A test has little to check here. At most, it should confirm that each colour 1 to 6 still returns an element of its own array and that any other value still returns null.